At the Texas Hold'em (DZPK) table, a reconnection sends the player into the QHB scene instead of reloading DZPK, so they land in the wrong game. Also, the list of pending public cards starts as null, which risks errors when code reads it before it has been assigned. Reconnecting should return the player to DZPK, and the list should always be usable.

The DZPK manager's ReConectMessage handler calls SceneManager.LoadScene("QHB"), and a comment presents leaving for QHB as intended. For a DZPK table this is wrong: a player who reconnects expects to come back to the poker scene. I'll load "DZPK" instead and drop the misleading comment. PublicCardList is declared without an initializer, so any Add or Count before the first assignment throws. Initializing it to an empty List<int> at declaration avoids that. It also keeps any later wholesale reassignment working. I still need to check whether OnReset or other code assigns or clears the list, and whether any caller relies on it being null.

While editing, I'll remove the using directives this file no longer needs: Core.Module, the FKLH, FKqhb and qhb UI namespaces, FKLH.Model, and com.proto. This is probably the same cleanup being done across other files. A test should cover two things: a reconnect event during DZPK reloads the DZPK scene, and a freshly created manager has an empty, non-null PublicCardList.